When the device's security sector write fails, the failure is silently ignored and the last-known security settings value is updated anyway. The failure should be reported in the error list like other column errors, and the last-known value should only be recorded on success.

Right now the security-settings branch calls WriteSector with the PIN (falling back to "0000") and the row's EncryptionPassword. It throws away the int it returns and then unconditionally sets securitySettingsLastKnownValue from dpm4Row.SecuritySettings. So a failed sector write looks to the caller exactly like a successful one. The caller then compares the recorded value against what was pushed and concludes everything matched. The other columns already collect COM failures into errorList as DeviceError entries built from the column name, GetDPMErrorMessage and the code, so this branch is simply the odd one out.

I'll treat the return as an HRESULT and consider a negative result a failure. On failure I'll lazily create errorList if it is null and add a DeviceError for colDef.ColumnName. On any non-negative result, which includes S_FALSE-style codes, I'll record securitySettingsLastKnownValue as before. The write still happens immediately, independent of settingsChanged. A test should check that a negative WriteSector result adds exactly one error and leaves the last-known value untouched, and that success sets it.